In the overlay selection handler, the local variable `initialDirectory` holds the full path of the currently loaded overlay PDF, not a directory. The misleading name invites misuse. It should be renamed so the code plainly says what it holds, with no change in behavior.

In `buttonOverlaySelect_Click`, the variable `initialDirectory` starts as null. When `this.overlayPdf` is set, it receives `this.overlayPdf.Fullname`, which is the full file path. Only the dialog's `InitialDirectory` gets the directory part through `Path.GetDirectoryName`. After the dialog confirms, the variable is compared with `Settings.Default.OverlaySelected`. If they differ, the handler clears `overlayPdfaChecked` and reloads through `LoadAndCheckOverlay`. So the variable is really "the overlay file that was loaded before". Its current name suggests it holds the same directory value as the dialog property. Someone might then "fix" the comparison into a directory comparison, which would break the re-check of a new overlay.

I am renaming it to `previousOverlayFilename` in all three places: the declaration, the assignment and the comparison. I am keeping the logic exactly as it is. The null case still means a first selection always triggers loading. Choosing the same file again still skips the reload. There are no callers outside this method to update. A test, if any, should confirm three things: picking the same overlay does not reset `overlayPdfaChecked`, picking a different one reloads it, and a first pick with no prior overlay reloads it.